The grid-reading and message-pumping helpers live privately inside the projections test class. A new test suite for the projection review screen needs the same helpers and cannot reach them. Make them shared test utilities, so every screen test can read grid columns and let pending UI messages run.

Today ProyeccionesTests keeps two private helpers. Columna reads a DataGridView column by calling r.Cells(nombre).Value.ToString. Espera calls Application.DoEvents 25 times with a 20 ms sleep each time, so the loading notice can close. The new RevisionProyeccionesTests needs the column reader for dgv_h_main and probably needs the wait as well. Copying both into the new class would duplicate them. Dialogos already holds the shared Busca(Of T) lookup, so I am moving both there as Public Shared and building Columna on top of Busca.

One edge case matters. Value.ToString throws when a cell holds Nothing, which can happen in grids the review screen fills. Convert.ToString returns an empty string for Nothing instead, so I am switching to it. In ProyeccionesTests, the Columna calls now go through Dialogos.Columna, and the Espera call sites there still need a look so they can point to Dialogos.Espera. The existing assertions on Id_Cliente, Facturado and Col_stat should keep passing unchanged.